In the trigger-stay handler of the Colisionado script, the block check compares NoCoge against a throwaway local that is always true. This obscures a simple condition and invites mistakes. The check should read directly with no behaviour change, so future edits stay safe.

Right now OnTriggerStay declares a local AA set to true, and inside the else branch it returns early when NoCoge equals AA. Since AA is never reassigned, that comparison is exactly the same as testing NoCoge itself. The name AA is unclear and tells a reader nothing about the intent. The comment there already says the point: when blocked, leave Coger and colisiOK alone. So I drop the local and test NoCoge directly. I'm not reworking the NOVer blocking logic or the name-matching list, because those carry behaviour I don't want to touch in a cleanup.

The only edge case to check is NoCoge's type. If it is a plain bool, the bare test is equivalent. If it were nullable, the bare test would not compile, so the compiler will catch that. A test should confirm that while NoCoge is true, a stay event on a listed object leaves Coger and colisiOK unchanged. It should also confirm that while NoCoge is false, a listed name still marks the object.